Looking up a part with HON_Bin.getPart and its open/close flag set to true opens the stock file named by HON_Files.Directory and HON_Files.StockName, then closes it again. The call should only search the stock file that is already open, and the test that relies on that open/close behaviour should go.

Right now getPart takes an openClose flag. When it is true, it opens the file at HON_Files.Directory plus HON_Files.StockName, searches it with find, loads the record into the bin, and then closes the file. When it is false, it searches whatever stockFile is already open. Xref passes false on every call, so the open/close path is probably only reached from the StockBinForTheWindow test. That test builds a bin, sets part number SIE18-7020, and calls getPart(bin, true). I want getPart to work only on a file that is already open, so I'm removing that branch instead of keeping two modes. I'll drop the test too.

I'm keeping the signature but renaming the parameter to flag, which leaves callers unchanged. The body becomes early returns: false if stockFile is null, false if find returns -1, otherwise load the record and return true. Behaviour with flag false stays the same. A remaining check is that getPart returns false, and does not throw, when no stock file is open.